In the BRIDEVO grid's cell-end-edit handling, a refused row is deleted in three places: when the Art is outside the allowed range, and in both cases where the article's HSCODE is missing from the ASEAN preferential tariff table. Each place repeats the same deferred removal inline. The explanation of why the removal has to be deferred on Mono sits in a comment about the unit columns, where it doesn't belong. The removal behaviour should live in one place, with its Mono rationale next to it. Behaviour must stay unchanged.

Today the handler rejects a row in three branches. One is the Art check, when SR.Length < 1. The other two are the HSCODE checks: one when the tariff column named after the second part of comboBox1.Text is empty, the other in the else branch. Each branch shows a MessageBox and then calls DWG.BeginInvoke with an inline delegate that first sets CurrentCell to null and then calls Rows.RemoveAt(e.RowIndex). The reason for this shape is in a comment that currently sits above the lines that reset columns 3 and 5 to "件". Removing the row inside CellEndEdit breaks Mono's DataGridView, because the Tab that ended the edit moves into a row that no longer exists. Mono also keeps a removed row's current cell, so the next Tab threw.

I want one private helper, RemoveRowLater, that takes the grid and the row index and does exactly that deferred removal. Keeping it as a BeginInvoke, rather than removing directly or queuing a flag for a later event, preserves the timing the three copies already rely on. Clearing CurrentCell must still happen before RemoveAt. I'll move the Mono comment onto the helper and trim the unit-column comment down to what it describes.

One edge case needs a look. After the removal is scheduled, the handler still writes "件" into DWG[3, e.RowIndex] and DWG[5, e.RowIndex]. That is unchanged, since the removal runs later, and the surrounding catch still swallows errors. The row index is captured when the removal is scheduled, where before the delegate captured e and read RowIndex only when it ran. A test on Mono should edit an out-of-range Art and an unlisted HSCODE, then press Tab. The row should be gone with no exception, and the following Tab should work.